The auto-scrolling credits/end-roll text crawls far too slowly. At the default speed it takes about 2057 seconds to cross the screen from bottom to top, so it effectively never finishes. It should scroll through in a reasonable time, roughly twenty seconds, so cutscenes using it can move on.

UGUITextAutoScroll moves the text's anchoredPosition up by scrollSpeed × Time.deltaTime each frame, starting at screenInPositionY (-720) and ending at screenOutPositionY (720). That is a 1440-unit run. The default scrollSpeed is 0.7, which looks like it was tuned as a per-frame step or a fraction of the screen, not units per second. Because the code multiplies it by deltaTime, the result is a 2057-second crawl, as the existing comment admits. The movement logic is correct. The default value is not, so I'll set it to 72 units per second, giving exactly 20 seconds across, and update the comment to match. Scenes that set scrollSpeed in the inspector probably keep their own values, and those still need a look.

The cutscene mode test should show the HighResEndroll line, wait for it to scroll off the top within a bounded time, and only then expect the next style's line. That pins down that the scroll actually completes.